The camera and follow tests check orientation only through the transform's forward property, which does not prove that the rotation itself is right. They should assert what the rotation actually points at. The store popup test should also pin down the store's scale while it is shown.

In MenuTests, the bike-selection test asserts that myCamera.transform.forward equals Vector3.forward. In ServiceTests, the SmoothFollow_2 test checks behind and ahead the same way. That only holds up if forward is always derived from rotation. Other code, probably the transform support these tests run on, is changing at the same time, so I would rather not depend on forward and its exact behaviour there; that still needs a look. Rotating Vector3.forward by transform.rotation states the real claim directly: the rotation the scripts set points where we expect. The beside case already compares rotation to Quaternion.identity, so it can stay as it is.

In the store test, the store is active after Host.Frame(10) and inactive after five more frames. I also want to assert that store.transform.localScale is Vector3.zero at the point where it is still active. That pins down the scale state during the hide, which the test does not check yet. Other tests that read forward may need the same treatment.